Several test classes each start their own local HTTP server on 127.0.0.1, and every copy does it differently. One picks a random port in a range and can collide with a port already in use. The others repeat the same port-probing and request-loop code. The test base class should offer one shared way for tests to serve canned HTTP replies on a free port, so every test behaves the same and the duplication goes away.

Today PhoneToolsTests and BarcodeCamTests each open a TcpListener on port 0 to find a free loopback port, then run an HttpListener on a background thread. StartUpTests instead picks a port at random between 20000 and 40000, which can fail if that port is taken. The reply loops also differ. Only PhoneToolsTests sets KeepAlive false and ContentLength64. StartUpTests loops while IsListening and swallows exceptions inside the loop. BarcodeCamTests wraps its whole loop in try/catch. I'll move the free-port helper into LuaTestBase as a protected static method. Next to it goes a serving helper that takes a function from request to reply bytes and hands back the listener plus a url ending in '/'. Its loop runs until GetContext throws, which is what happens when the listener is stopped.

PhoneToolsTests and StartUpTests keep their own wrappers, while BarcodeCamTests calls the shared helper directly. StartUpTests strips the scheme and the trailing slash, because it wants host:port. PhoneToolsTests no longer stops the server after one request. Its listener is now left running, and it should probably be stopped or disposed somewhere, which still needs a look. Tests should confirm that each caller still sees the method, path, content type and body it expects.